This button widget sizes itself from its up/down images with the same fallback code every other widget copies. It also finds a connected data item's string Name through its own reflection lookup, which differs subtly from the label widget's. Both should use one shared behaviour, so widgets stay consistent.

Today the constructor picks imgUp, falling back to imgDown, and sets width and height from that image, or 80×20 when neither exists. The same three lines, with different defaults, sit in the toggle, channel, function and other widgets. The text getter walks ConnectedDataList and uses reflection to find a public string Name property. It returns the first match's value, which can be null. The label widget has its own nameOf that maps null to "". I'll move sizing into a protected SizeFrom on the base element and the lookup into DataValue.Name next to Set, then call them here.

One edge case changes: an item whose Name is unset now yields "" instead of null. That matches the getter's own empty fallback, and the label. The System.Reflection using then goes. A test should pin down the 80×20 default with no images, the image size when one exists, and "" for an unset Name.